Weapon tooltips can build detailed lines for primary stats, but secondary stats are stored per stat in keyed lists of tiered values. Every caller has to dig out the matching entry itself. We want secondary stats to show the same detailed line without that lookup, and without failing when the stat or the list is missing.

The existing AppendDetailedStatLine takes the tiered values for one stat directly, along with the instanced item, the stat's power-ups, the stat ID, the weapon stat provider and stat type. It then writes the header, final value and delta through AddDisplayModeLine. A weapon's secondary stats are kept as a List<KeyedTieredValue>, so each caller must find the entry whose key equals the statID before calling. That lookup is easy to repeat wrongly and easy to forget to null-guard.

I'll add an overload that takes the keyed list and forwards keyedValues?.Find(x => x.key == statID)?.values to the existing method. A null list or a missing key then passes null tiered values on, which the existing method probably already handles for untiered stats; I still need to check that. An overload keeps one code path for the display logic. Tests should cover a secondary stat found by key, a missing key, and a null list.